The video and panoramic grids on the main scene break in several everyday cases. A movie whose details lack an area or a thumbnail leaves its card half-filled. If the list arrives and the user pages in the same frame, late replies for the first page can overwrite cards that now belong to other videos or should be empty. Paging a grid that has no list yet, after the main scene reloads, must not raise an exception. Every card should show exactly the video it holds, and the tests should cover these cases.

Today both card types, VideoListItem and PanoramicListItem, start a request for a movie's details and, when it returns, write name, score, play count, area, duration and the first small thumbnail straight into the card. Each field is read by indexing the JSON directly, as in jsData["data"]["area"]. With LitJson, indexing a key that is absent probably throws rather than returning null. So a reply without "area" stops the coroutine before the duration is written. An empty smallThumbnails array fails the same way at the [0] lookup. On top of that, the coroutine never checks, once the WWW returns, whether the card still holds the video it asked about.

That last point causes the paging bug. When the list is applied and the user pages down in the same frame, each card has already started a request for a first-page video. Then ApplyInfo or ClearData hands the card a second-page video, or clears it. The first-page replies arrive later and overwrite the new state. My fix is to compare mVideoInfo with the requested id right after the yield and give up if it is null or different. I prefer this to cancelling coroutines in ApplyInfo and ClearData: the check is local, covers every path that reassigns a card, and needs no extra bookkeeping. Every JSON access also gets a Keys.Contains guard, and the thumbnail branch bails out when the array is missing or has Count zero.

While I'm in the duration code, the comment admits that exactly 120 seconds shows 3 minutes, because it adds a full minute. I'll switch to (second + 59) / 60. Then 125 seconds still shows 3 minutes and 120 shows 2. The test only has 125 to hand, so it pins the 3-minute case and the field position, not the exact-minute edge.

For the tests, the loopback server should make movie 12 omit "area" and serve an empty smallThumbnails. On the video grid's second page, card 3 then shows "Movie 12". Its detail1 should read "时长：3分钟", since play count takes the first slot and the missing area no longer stops duration from landing in the next one. A helper should look at PageDown, send the list and click, so the list and the page-down happen in one frame. For the video grid with 12 videos, card 0 should end on "Movie 9" and card 4 should stay empty with no picture. For the panoramic grid with 8, card 0 should show "Movie 7" and card 2 should stay empty with no picture. Those last checks would fail if a stale first-page reply wrote into a cleared card.

The grids also need a check for paging before any list exists. The main scene can reload, for example after visiting the image scene and going home, and at that point the grids have no list. Pressing PageDown on both must record no uploadUnityException call. I still need to look at the grid paging code to see whether it handles a null or empty list. It probably needs a guard there too. The test should stop its recording in the finally block.

Lastly, the detail-image test should cover a URL the server does not have. The detail image must stay hidden and nothing should appear under ImageCache for that URL's hash. A fresh Guid in the query keeps an earlier run's cache from hiding a regression.